When the Tidal music page's initial load fails, the failure goes unnoticed and the page still counts as loaded. The secondary content loading starts anyway, and later visits never retry the setup. A failed first load should leave the page marked as not loaded, so it can be tried again on the next visit.

Today the caller awaits SetupTidalMusicPage and only afterwards sets HasLoadedContent to true. Inside SetupTidalMusicPage, LoadInitialContentAsync is followed by a plain ContinueWith. That continuation runs whether the initial task faulted or not, so it starts WaitAndDisplayRestOfContentAsync even after a failure. The await is on the continuation task, so the initial fault never reaches the catch. The catch only logs, so nothing resets the loaded state. The result is that a failed initial load still counts as loaded.

I'll pass TaskContinuationOptions.OnlyOnRanToCompletion, so the secondary stage starts only after a successful initial stage. If the initial stage faults or is cancelled, the continuation is cancelled and awaiting it throws into the catch. There I'll set HasLoadedContent back to false. That reset only works if the flag is set to true before the call, so I'll move the assignment ahead of the await. This also stops a second visit from starting a duplicate setup while the first is still running. Note that the catch now also sees a TaskCanceledException when the initial stage fails, not the original error. The comment should be updated to describe the new behaviour. A test should make LoadInitialContentAsync throw and then check that HasLoadedContent ends up false and the rest-of-content loading never starts.